The backing fields behind the pdf_generado and Direcion_Generar_pdf properties have names that say nothing about what they hold (valboo, c3p0). This makes the class hard to read and maintain. Rename them to reflect their purpose, keeping the public properties and their behavior unchanged.

Today pdf_generado reads and writes a string field called valboo, and Direcion_Generar_pdf reads and writes one called c3p0. Neither name relates to its property; valboo even suggests a boolean, though it holds a string. Anyone reading the class has to trace the property to learn what the field means. I am renaming them pdfgenerado and direciongenerarpdf so each field mirrors its property. Renaming the properties themselves would break callers, and they are the public surface, so I leave them alone.

Behavior must stay exactly the same. The PDF field keeps no initializer, so pdf_generado still returns null until set. The directory field keeps its empty-string initializer. The doc comments already describe these defaults and remain accurate. Both fields are private, so other code in this class that uses valboo or c3p0 directly probably needs the same rename, and I should check for that. A test should confirm that pdf_generado starts as null, that Direcion_Generar_pdf starts as an empty string, and that setting each property and reading it back round-trips the value.